The cheque printer settings screen, reachable from a new Configurações menu entry, has no automated test. I want tests that open the real screen, pick a printer and fill its fields, save it, and confirm that GoCheque's configuration file holds the values and that a fresh screen shows them again. The test helper currently cannot open a standalone screen and read back from it.

The helper class can already run work on a form's thread, click buttons with BeginInvoke, and launch the program's entry point on its own STA thread. It has no way to open a single form directly, wait until it is really up, and hand it back to the test. Showing the form on the xunit thread has problems: it needs an STA thread and a running message loop, or Invoke calls will hang. So I create the form on a new background STA thread that runs its own Application.Run, and wait on a ManualResetEvent set in Shown. If the constructor or Load throws, I keep the exception, set the event so the wait ends, and rethrow it wrapped, so the test does not just sit waiting. After 30 seconds the wait gives up with a TimeoutException.

For reading back I add a generic Le that returns a value through Invoke, and a Fecha that closes the form on its own thread unless it is already disposed. Because the screens share Application.OpenForms, test parallelization has to be turned off for the assembly.